Stopping the remote monitor listener, or stopping a running list process, crashes the application under Mono, because the listener threads are aborted. Both should shut down cleanly: closing their sockets should be enough to let the threads finish, with no crash on any platform.

Right now StopRemoteMonitorListenerAndServers closes ListenSocket, then calls Abort on the MonitorListener thread, and only then clears IsRemoteMonitorListenerRunning. The stop path in the other file does the same: StopListen followed by ListenerThread.Abort. Thread.Abort is what crashes Mono. A Mono-only workaround would leave two shutdown paths, so I'll drop the Abort calls entirely and let the threads return on their own. Closing the socket should make the blocking accept fail, and the loop should then see the flag cleared and exit. I still need to check that RemoteMonitorListener really catches that socket exception and returns instead of spinning.

There's an ordering issue on start. The flag is set true only after MonitorListener.Start(). If the thread loops while the flag is true, it can run its first check before the flag is set and exit at once. So the flag has to be set before Start. A test should start and then stop the listener under Mono and confirm there is no crash, that the thread finishes within a short join, and that an immediate restart accepts connections again.